Saving the settings dialog rewrites the printer's clock every time, even when nobody touched the date or time pickers. The reason is that loading the printer's current time into the pickers counts as a change. The clock should be written only when the user actually edits the pickers or sets them from the PC clock. Otherwise a plain save resets the printer to a stale time it only read earlier.

The dialog writes the clock in SetAdvancedSettings only when pickerTime_changed or _pickerDate_changed is set, and then clears both. Those flags are set by the pickers' ValueChanged events. Those events also fire when ShowPrinterSettings and ShowAdvancedSettings load the printer clock into the pickers, so after any load both flags are already true. Saving then pushes back the time read at load, which drifts from the printer's real clock. The comments say this openly. I want loading to be neutral. The simplest fix is to clear both flags right after each of those two methods has loaded the clock. Unhooking the handlers during the load, or adding a "loading" guard, would touch more code for the same result. Setting the pickers from the PC clock still has to count as a change, so that path stays as it is. The comments in the field doc and in SetAdvancedSettings need updating to match.

A test should show that after the dialog loads and the printer's clock is then changed behind its back, a save leaves the printer's new time alone. It should also show that an explicit picker edit is still written.